Pasting a quoted multi-line cell whose text is longer than the device comment limit of 1024 characters currently has no test coverage. The paste should drop the surrounding quotes and keep the text cut to 1024 characters, and that behaviour needs a regression test.

Copying a cell that holds a line break from a spreadsheet puts its text on the clipboard wrapped in double quotes. The comment grid's non-public TrimPasteData handles pasted text, and the existing tests in this class probably cover short quoted or plain values. What still needs checking is the case where quoting and the length limit meet. If the limit were applied before the quotes are stripped, the result would keep a leading quote and lose one character of content. I only add a test here, so whether TrimPasteData already gets this right still needs a look when the test runs.

I call TrimPasteData through reflection on the CommentGridControl found in a shown DeviceCommentEditorProxy. I don't simulate a clipboard paste, because the trimming is the part under test and clipboard access in tests is fragile. The input is "Line 1\n" followed by 1100 'b' characters, all wrapped in quotes. The test expects exactly the first 1024 characters of the unquoted text, so a stray quote, a character lost to it, or a missing cut would all fail it.